The document-type filter in this form does not compile against the shared comparison and union enums in Torbeto.Sim.Comun. It uses equality and AND member names that the enums do not recognize. The form should build again, and it should still keep only active documents usable for CMP trips, sorted by IdDocumento.

Right now the filter builds a MemberMatch over the document master. It asks for Activo and UsoViajeCmp both true, using TipoComparacion.IsEqual and TipoUnion.And, and then sorts by IdDocumento. Other forms spell these same enum members in many different ways: Equals, Operator_Equals, CompareEqual, IGUAL, Distinto, AND, ASCENDING. The shared enums probably settle on the Spanish-style names Igual, Diferente and CadenaParecida, and the union member that means "every condition must hold" is probably All. This file uses IsEqual and And, which don't match, so it is one of the places that needs updating.

I'm renaming the references and leaving the logic alone. I'm not adding aliases to the enums, because that would keep the inconsistent names alive. The meaning has to stay as AND: All must mean every FindClass matches. I need to check that in MemberMatch.Match. Sibling forms get the same rename, and the remaining call sites across the project still need a sweep. A test should confirm that an inactive document, or one without UsoViajeCmp, is excluded, and that the result stays ordered by IdDocumento.